In the Lanvaria returns flow, when a trip is selected while the details view is showing, the selection is just cleared instead of the trip's details being shown. Selecting a trip should open its details, so the courier can review it and pick it up.

In the view model, when SelectedDisplayEntry changes to a non-null value, the code sets it straight back to null, so picking a trip does nothing useful. I want it to call DoShow(SHOW_STATE.DETAILS, false) so the page switches to details. The page's show handler probably then needs a DETAILS case that copies Model.SelectedDisplayEntry into DetailsModel.Trip. Keeping the selection rather than nulling it matters for that, and for the accept step, which reads SelectedDisplayEntry as the sign page's Trip.

Most callers never reset the scan, so I give the resetScan parameter of the ShowDelegate a default of false. That lets a plain Model.Show(state) call still compile, while the pickup path passes true on purpose. I also drop the using lines for ProtocolInterface and ViewModel.ViewModels, which are probably no longer needed. A test should check that selecting an entry leads to the details state with the same trip and that a null selection does nothing.